The generic flat-opposed solar plant dialog page reports its data exchange with three vague outcomes: "no operation", "data invalid" and "data validated". Callers cannot tell a rejected re-entrant call from a real failure or a real write-back. The page should report what actually happened: already updating, no usable dialog data, or data changed.

Today UpdateDialogData returns NoOperation when updatingDialogData is already set, DataInvalid when Data is not a GenericFlatOpposedProperties, and DataValidated once the controls have been copied into the properties, including EndClampId from the combo item. The other dialogs are dropping these same three values, so this page has to move off them too. Each page picks names that fit its own meaning, so I will choose three precise ones for this page rather than reuse another page's set.

A re-entrant call is a refusal, so I will report it as an error for an update already in progress, not as a harmless no-op. A failed cast becomes a failure to get the dialog data. A successful write-back becomes OK with data changed. The guard returns before the flag is set, so the reset logic is unaffected. I still need to check what the other branch returns and whether any caller compares against the old values. A test should pin down all three results and confirm that a later normal call still works after the flag is cleared.